When the periodic data toggle is switched off and the app is later opened from the "Run Toggle" reminder link, it schedules that reminder all over again, even though no background task exists. The reminder should stay gone and the checkbox should show unchecked, so a disabled feature does not keep nagging the user.

Right now addRunToggle looks up the periodic task with ScheduledActionService.Find and then goes on to build a new "Run Toggle" Reminder pointing at /MainPage.xaml?DefaultTitle=Bi-Week, whatever that lookup returned. Opening the page through that URI appears to remove the old reminder and call addRunToggle again. The existing test already expects the "removed Run Toggle" then "scheduled Reminder Run Toggle" sequence on reopen while the task is enabled. After the user taps PeriodicCheckBox off, the task is gone, but the reminder still comes back. The simplest fix is to return early when Find gives null, since a reminder has no purpose without a task. Another option is for every caller to check first, but the guard inside addRunToggle covers all of them at once.

I'm extending the toggle test. After turning it off, it reopens the same URI. The output should still show "> removed Run Toggle" with a newline after it, because the old reminder is still cleaned up. It should also show PeriodicCheckBox unchecked ("[ ]"), which confirms the state holds. I'm not asserting that "scheduled Reminder" is missing, so I should check whether that assertion is worth adding too.